The energy offer popup overstates how long stamina and arena keys take to refill completely. It counts the wait for the next point and then a full refill period for every missing point, so that next point is counted twice. With 10s left, 60s per point and 3 missing, it shows 190s instead of 130s. The displayed time to full should match the actual refill schedule for both energy types.

Right now `spr` is `SecondsToMoreStamina + staminaPointRefillTime * energyToFullSets` for player stamina, and the same shape with `staminaRefillTime` for `ArenaKey`. `SecondsToMoreStamina` is already the countdown to the first of the missing points. Multiplying the period by the whole `energyToFullSets` then adds a full period for that same point again, so the total is one period too long whenever any point is missing. The fix is to multiply by `energyToFullSets - 1`, covering only the points that come after the next one. I am making the same change in both branches because they use the same formula. I am also correcting the comment's worked example from 190s to 130s.

The zero case still needs a look. `energyToFullSets` is clamped to 0 when stamina is at or above the cap. In that case `energyToFullSets - 1` is -1, so `spr` would drop below the next-point wait and could go negative. I need to check what `SecondsToMoreStamina` returns at full stamina and how `spr` is displayed. A test should pin the 10s/60s/3-missing case to 130s for both energy types. It should check one missing point equals `SecondsToMoreStamina` alone, and it should state what is expected at full stamina.